The test bench can only step in while an action runs if that step is closing or answering a modal window. The new sweep and hidden-panel tests need more than that. While a sweep is running they have to sample the progress label and the Abort button, and after some time they have to press Abort or type an abort command. They also need the modal helper to leave windows that are still hidden alone. Today none of these mid-run checks or actions can be written.

Right now WhileModal builds a Timer with a 200 ms interval. On each tick it goes through Application.OpenForms, and for every modal form other than the main Form it records the title and then either closes the form or passes it to onModal. Then it runs the action and disposes the timer. That timer is the only way a test can run code on the UI thread while the form's own wait loops pump messages, but the handler is hard-wired to modal windows. A sweep test needs the same mechanism with arbitrary tick code: collect lblSweep.Text, check btnAbort.Enabled, and after more than 1500 ms click Abort or type SWEEP:ABORT.

So I'm splitting the timer part out into a shared Watching(action, onTick) and rebuilding WhileModal on top of it. The interval drops to 50 ms so progress gets sampled more finely and an abort lands closer to when it is asked for. Disposal moves into a Finally, so a throwing action no longer leaves a live timer ticking into the next test. In the modal filter I'm also adding f.Visible. A modal form can probably appear in OpenForms before it is shown, and handing it to onModal then (for example to fill in a file dialog) or closing it too early would be wrong.

Tests should pin down three things. Progress is seen mid-run ("n/11" with n not 0). Abort is enabled during the sweep. An abort after 1500 ms ends the run within 1500–6000 ms.